The product allocation (调拔) report puts each item's total amount in the wrong column: the TotalFee column does not show the allocation's total price. Managers read this report to check transfer values, so it needs to show the correct total in the right column.

The allocation report fills each grid row from a positional array. It adds unit price, spec and colour, then five empty placeholder strings, then Items[k].TotalPrice. There is one placeholder too many, so the total lands one cell past the column it belongs in, and TotalFee is left wrong. The narrow fix is to drop one placeholder so TotalPrice falls in the TotalFee position. Assigning cells by column name would protect against future drift, but it means reworking the whole row-building loop for a one-slot error. I still need to check the column order defined on dgvReport to confirm that four blanks line up exactly with the columns between colour and TotalFee.

To pin this down, I am extending the existing stock test, which already creates an allocation slip with line(5) from store a to store b. Inside a using block it opens FrmProductAllocReport, clicks btnSearch, finds the dgvReport row whose vProductName is 薯片, and asserts that its TotalFee cell equals 10m. That proves the total appears in the named column, not merely somewhere in the row.